Several null checks in the service item code are written as negated equality, such as `!(value == null)` and `!(Find(...) == null)`. They are awkward to read. Rewrite them as plain inequality so the intent is obvious at a glance, with no change in behaviour.

Three places use a double negative. One is the `ASServerFullName` setter, which guards the upper-casing step with `!(value == null)`. The other two are `ContainsFullName` and `ContainsInstanceName` in the list type. Each of those returns `!(Find(...) == null)`, where `Find` uses a case-insensitive `string.Equals` predicate. The form reads as if it were guarding against some operator subtlety, but it is just "not null". I want `value != null` and `Find(...) != null`. The same tidy-up is probably being done elsewhere, for example a stray semicolon after a block and an unused local.

This should not change behaviour. For a string, `!=` against null means the same as the negated `==`. For `Find`, which returns a reference, it does too, unless `ServiceItem` overloads `==` and `!=` inconsistently. That is worth a quick check. The comments about null `fullName` matching a null `ASServerFullName`, and about a null list entry throwing, stay true because the predicate is untouched. The existing tests for the Contains methods and for the setter's change detection should still pass as they are.